When a menu choice on a timetable event goes down the path that undoes the drag, only the "other" handler runs. The general menu-click handler never hears about it. Also, code that holds the timetable through its base scheduler type cannot reach the extra-button handlers or the current Monday. Both should work.

In the menu-click handling of the scheduler, one branch calls UndoDrag and then invokes _actionToMenuClickOther with the event. It stops there, so a handler set in _actionToMenuClick gets no call for that choice, though it expects (event, acao) for every menu action. I want this branch to also invoke _actionToMenuClick with e and acao, after the "other" callback. Each call keeps its own null check, so either may be unset. Order matters if a caller counts on it. I keep "other" first so existing behaviour stays the same up to that point.

SetHandlerToExtraClick, SetHandlerToHorasExtraClick and GetMonday are plain public methods here. Callers working through the base scheduler type cannot dispatch to them. I make them overrides. The base probably needs them declared virtual or abstract, and other subclasses still need a look. Tests should pin two things. A menu item click in that branch fires both handlers. Calling GetMonday through a base reference returns the current week's Monday before SetMonday has run.